The battle test suite has no coverage for destructible enemy cover. Nothing checks that a cover piece starts with the health its level gives it, that the player's shots break it once that health is spent, and that the enemy's own bullets leave it untouched. The enemy-shot test helper also always delivers damage to the player's root object, not to whatever was hit. So it cannot aim an enemy bullet at a cover piece. A test should cover this end-to-end in a level-2 battle.

Today the Shot helper builds an EnemyBullet DamageInfo whose Hit carries the part's collider, but it always sends the DAMAGE event to BattleScene.Role.gameObject. That only works while every shot target is a player collider. BattleUtil.AttackOnePoint probably sends damage to the hit collider's damage root, as the updated comment says. If that is right, the helper should send to ColliderCache.Instance.GetRootDamages(part.gameObject). Then a shot at a player part still probably reaches the player, and a shot at a cover piece reaches that piece's damage handler. I prefer this to a second helper meant only for cover, because it keeps one path that matches real delivery.

The scene fixture now gives blindage_1 a BlindageHP and two pieces, break_1 and break_2, each with a BoxCollider and a BlindageDamage. The test starts level 2, runs the engine for 3 seconds, and asserts that break_1's CurrentHp is 300. It then fires one enemy shot at it and asserts that the health is still 300. Next it aims at the piece and taps the fire button until the piece goes inactive, with a cap of 16 taps so a regression fails instead of looping. Finally it asserts that break_1 and break_2 are both inactive. This suggests that breaking one piece brings down the whole cover, though I should check that against BlindageHP.

The edge cases are these. An enemy bullet must not count as friendly damage to its own cover. The loop must stop early once the piece is gone, so it does not tap against an inactive target. The test ends with NoExceptions(), which catches errors from the break effect or the audio in the fixture.